The inventory balance query that sums the opening balance from t_cur_balance and the stock movements fails with an SQL syntax error, so no balance or goods-money figures come back. The query needs to run and return the combined balance rows again.

The statement is built with string.Format. An outer SELECT of {0} reads from a derived table. That table computes fbalancecount and fgoodsmoney over an inner FROM ( ... ). The inner block is a UNION ALL. Its first branch is the t_cur_balance sum and its later branches include the t_gd_moveindetail movein/moveout difference. The first branch carries an extra opening parenthesis right after the inner FROM (. Nothing closes it before UNION ALL, so the parentheses don't balance and the database rejects the statement whatever {3} and {4} hold.

I'll drop that stray parenthesis so the inner FROM ( opens directly onto a plain SELECT. The UNION ALL branches then sit at the same level. Wrapping only the first branch in its own parentheses would also be valid, but it adds nothing here. I still need to read the tail of the format string to confirm the remaining closing parentheses and derived-table aliases line up after this. A test should run the generated SQL with a real condition and grouping column, and check that it executes and that each group's fbalancecount reflects both the t_cur_balance rows before @starttime and the movement rows.